After the item-combining stored procedure runs, saving the same sheet master again can still fail with a concurrency conflict. The master's time_stamp is meant to be refreshed from the stored row, but it often keeps the old value. Later saves should succeed.

After `pr_dm_combitem` runs, the code reads `t_ms_sheet_master` by `sheet_no` and copies its `time_stamp` onto `master`. That read goes through the tracking context. If the same row is already tracked, which is likely when `master` or an earlier copy was loaded through this `Repository`, the query hands back the cached instance. The values the database just returned do not overwrite it. So `masterupdate.time_stamp` is the old value, the copy changes nothing, and the next save of this master probably fails its concurrency check against the row the procedure changed.

I'll make this one lookup non-tracking with `AsNoTracking()`. Its values then come straight from the query result, and the context is left alone. Reloading the tracked entry is another option, but it would also throw away any pending edits on that entity. The null check and the copy stay the same. A test should run the procedure so that it changes the master row, then save the master. It should check that `master.time_stamp` equals the stored value and that no concurrency exception is raised.